Several public method names in the call service and call manager are misspelled: GetTokemFromSessionId, GetOperatorAvaliable and GetCurrentOperatos. They make the API harder to find and read, and they spread to every caller. The methods should be spelled correctly, with behaviour unchanged.

The service class implements GetTokemFromSessionId and GetOperatorAvaliable. Both are declared on the core call-service interface. The call manager and ICallManager expose GetCurrentOperatos, and the video call view model calls it. Nothing about behaviour is wrong. The token request still returns only the response Entity, and the operator lookup still posts to "api/operator/getavailable". The only problem is the names. The fix is a straight rename to GetTokenFromSessionId, GetOperatorAvailable and GetCurrentOperators.

I considered keeping the old names as obsolete forwarding members. These interfaces are probably used only inside this app, though, so a clean rename across the interfaces, their implementations and the callers is simpler and leaves no dead aliases. The manager already calls the service's GetCurrentOperators, so its renamed method simply matches it. Anything else that implements or mocks these interfaces still needs a look, because the compiler will flag any leftover old names. Tests only need to compile and keep their current expectations. No behaviour changes.